The literal wrapper in the comparison engine's element wrappers should build cleanly alongside the new comparison and project-compare code. Its partial `MocCommon.SourceModel.Literal` references and the `Identifier` alias are fragile as namespaces are added. The wrapper should always mean the MocCommon source-model literal, and literal matching should behave exactly as before, so that comparing diagrams with literals is unaffected.

Today `LiteralWrapper` writes `MocCommon.SourceModel.Literal` in the `SpecificLiteral` getter, the constructor parameter and the `MatchKey` `typeof`. That partial name resolves only because the file sits under the `NationalInstruments` namespace tree. The enclosing namespace is `NationalInstruments.Restricted.Comparison.CompareEngine.ElementWrappers`, so lookup tries the inner namespaces first. Any `MocCommon` namespace added nearer in that chain would probably capture the name or make it ambiguous. The file also declares an alias `Identifier = NationalInstruments.Comparison.Identifier`. I need to check whether anything still uses it. If nothing does, it is only a liability as the `NationalInstruments.Comparison` namespace grows.

I'll spell out `NationalInstruments.MocCommon.SourceModel.Literal` in all four places and drop the alias. I won't shorten it to a bare `Literal` through the existing `using NationalInstruments.MocCommon.SourceModel;`, because other imported namespaces may well expose a `Literal` too, and that is presumably why the code qualified it in the first place. `typeof(...).ToString()` gives the same full type name either way, so `MatchKey` stays identical and literal matching is unchanged. A test should pin that the match key still equals the full name of the literal type, and that `SpecificLiteral` still throws `InvalidCastException` when the content is not a literal.